Two tutorial-scene bugs need fixing. Opening the in-game menu before the first tutorial prompt and choosing No should leave the game with no tutorial running and no tutorial label, but a prompt can still turn up. Quitting to the main menu also leaves destroyed leaderboard widgets subscribed to ranking updates.

LeaderBoardMiniHandler subscribes UpdateText to GameCenterManager.RankingChanged and FacebookManager.LanguageChanged, and nothing removes those subscriptions. Once the scene unloads, the events keep pointing at dead Unity objects, and a later ranking or language change calls into a destroyed component. The right place to clean up is an OnDestroy that unsubscribes from both events, which keeps the add and remove paired inside the component. The existing quit-to-menu test can then check that no RankingChanged delegate targets a destroyed Object.

The tutorial case is an ordering problem. If the menu opens before the first prompt appears, resuming with No should end the tutorial without it ever showing. I need to check how TutorialManager schedules its first prompt, probably on a delay. A pending spawn could still create TutorialLabelPref after the menu closes or leave TutorialInAction set. A new test should open the menu early, resume, and then wait long enough for any late spawn to fire.